The ShenWangDianData class reuses the same generic local names, `list` and `num`, in almost every method. That holds whether the value is a hero base table, a slot table, a lock-equip list, a combat value, a star count or a sort weight. Reading or reviewing these methods means working out from context what each `list` or `num` actually holds.

I want the locals renamed so each name says what it holds. Behaviour must not change. This is a readability cleanup to make future edits and reviews of this data class less error-prone.

Throughout ShenWangDianData the local variables carry placeholder names. SetShenWangDianHerosTableData and SetShenWangDianHeroEquipTableData both pull FB_HuanJingBaseProvider.Instance.ListData into `list`. SetEquipSlotTableData does the same with the slot provider. GetGroupCombatValue and CheckGroupHeroHint call a `list` whatever GetHerosByType returns, and GetShenWangEquipData and the has-equip check use `list` for a hero's LockEquip. Separately, `num` stands for a summed combat value, a float attribute power, a count of equipped items, a star total and a sort weight. The logic is simple, but the names hide which collection or quantity is in play. That makes it easy to confuse, for example, the hero list and the lock-equip list when editing nearby code.

The fix is a pure rename, scoped to each method. I'll pick names from what the value is. FB_HuanJingBase tables become `heroBaseList`. Results of GetHerosByType become `heroList`. Slot data becomes `slotDataList`, LockEquip collections become `lockEquipList`, the FB_HuanJingType table becomes `typeList`, and GetEquipDataList output becomes `equipList`. For the scalars, the GetGroupCombatValue result becomes `combat`, the float accumulator in GetCombat becomes `power`, the IsEquip tally becomes `equipedCount`, the star sum in GetGroupHeroEquipAllStarCount becomes `starCount`, and the Modle sum in GetShenWangEquipSortIndexValue becomes `sortValue`.

An alternative would be to restructure these loops, say converting to foreach or pulling the repeated m_DreamlandBaseDic[heroId] lookups into a local. I'm deliberately not doing that. Mixing behaviour-neutral renames with structural changes makes review harder, and the goal here is only clarity. The odd spelling of the existing `Modle` field stays as is, because it belongs to the config type, not this file.

For each rename I need to check that the new name doesn't collide with anything already in scope. In GetGroupHeroEquipAllStarCount there is already an `equipList` local. That's why CheckShenWangHeroEquipHint is the only place I use `equipList`, and it has no conflicting local there. Every reference inside a method must change together. Otherwise the compiler will complain, or worse, the code will silently bind to a field of the same name. I'll confirm no class member is named `heroList`, `combat`, `power` and so on, so there's no shadowing.

Nothing outside this file should need to change, since only locals are touched. The signatures of GetGroupCombatValue, GetCombat, GetShenWangEquipData, CheckShenWangHeroEquipHint and the rest stay the same. Types stay the same too, including the float accumulator cast to long in GetCombat and the early returns of 0, null and false.

There's no new behaviour to test. The useful check is that the class compiles and that existing behaviour holds. Group combat values, equipped counts, star counts, sort ordering and red-point hints should return the same results for the same table and server data as before.